When the login module locks the application out, for example after a smart card is pulled, the main window simply disappears and nothing else happens. The user sees no reason, no count-down to logout and no way to unlock. The module's lock form should be shown, and the window should come back once it is unlocked.

Today ApplicationForcedLockout sets Visible to false and returns. The comment claims the window stays hidden "until the user logs in again", but nothing here ever brings it back. The module's own lock UI is never started either, so a pulled card leaves a blank desktop. My fix takes the login module from LoginSessionManager.GetDefaultSession() and then keeps hiding the window. It sets the module's LockoutParentForm to this window and calls Lockout with the type and time-out it received. The module owns the reason text, the count-down and the unlock, so I hand those to it instead of building a form in the view. Lockout probably blocks until the form closes. If the user chose logout, the view may already be disposed by then, so I show it again only when it is not IsDisposed.

The test should raise the smart-card lock-out through the view on its own thread, the way the main controller hands it on. It needs a non-zero card-pulled time-out, and it should check that the lock form's message starts with the smart-card-removed text.